After I import or delete classes in the roster window (frmmingdan) and close it, the main window's 平时问题记录 menu item keeps its old enabled state. It should be enabled once any class exists and disabled once none remain, without restarting.

Right now frmmingdan_FormClosing calls frmmain.reloadlist() and re-enables 数据管理ToolStripMenuItem, and that is all it does. Whatever decides whether 平时问题记录ToolStripMenuItem is usable probably runs only at startup. So adding or removing classes in the roster form leaves that menu item stale. frmmain.jianyansub looks like the existing routine that checks the data and sets those menu states. I'd rather call it from the closing handler than copy its enable logic into frmmingdan, so the rule stays in one place. I still need to check that jianyansub has no side effects that are unwanted here.

The test should pin down both directions. With no classes, the item starts disabled. After importing "2" with 张三 and closing, it is enabled. I then reopen the form, select the class, confirm deletion through the Duihua "!Yes" dialog, and close again. After that the item must be disabled.